When the cursor leaves an object sprite whose real name is empty or not yet set, it can hide a tooltip that belongs to another sprite, or throw an error. Leaving a sprite should only clear that sprite's own tooltip and highlight.

In both exit paths for "ObjectRealSprite", the code decides whether to hide the cursor text by checking whether `myInvInterface.cursorTextString.text` contains `cursorObjectRealRealName`. The comment says this is meant to avoid clearing another sprite's tooltip. That breaks when the name is missing. In C#, `Contains("")` is always true, so an empty name hides whatever tooltip is showing. A null name throws `ArgumentNullException`. I probably have sprites that never get a real name assigned, or ones that exit before it is set.

I could give the field a non-empty default, but that would not cover null assignments made elsewhere. Instead I'll add a `string.IsNullOrEmpty` check in front of both `Contains` calls, which keeps the fix next to the comparison. One side effect is that `SetHighlight("Off", myAgent)` sits in the same block, so a nameless sprite also won't clear its highlight. I still need to check whether that matters. A test should cover three cases. An empty-named sprite exits while another sprite's tooltip is up, and the tooltip stays. A null-named sprite exits without throwing. A named sprite still hides its own tooltip.